The application's central singleton class is being renamed across the whole project. This leaderboard button script still refers to it by the old name, VELDAVELApplication, everywhere it reaches the language setting, the leaderboard, avatar, masters and role systems, or the coroutine host. After the rename it will no longer compile. The script needs to follow the rename like the other masters and leaderboard scripts, and its behaviour must not change at all. Players should see the same leaderboard open and close flow, the same masters ranking behaviour, and the same hidden masters button for language index 0.

Right now this button script goes through VELDAVELApplication.instance for the language setting, the application's systems and the coroutine host. In Start it reads the language index and hides the masters button when that index is 0. In its update polling it checks JsonSlot_Leaderboard.RequestLeaderboardDataSuccess or leaderboardSystem.requestMastersDataSuccess, builds the list through Leaderboard_Manager, then clears both flags and activeUpdate. OpenUI adds the leaderboard UI, initialises the option UI and hides the avatar. CloseUI restores the avatar's camera depth, outfit, visibility, position and zoom, removes the UI, and starts DestroyLeaderboard on the application object. The remaining paths cover visiting the selected role, requesting the masters ranking by the weekly schedule DBFID, and reading the last refresh timestamp from roleSystem in GetLeaderboard.

The need comes purely from the rename of the application singleton to SWDApplication. Once that type carries the new name, every one of these references is a dangling identifier. The masters news, review and rank managers are being moved to SWDApplication.instance in the same way, so this file has to go along with them. Otherwise the project will not build.

I could keep the old name working instead. One way is a thin VELDAVELApplication shim that forwards to the new type. Another is a using alias at the top of this file. Both leave two names for one singleton, and some files would quietly keep using the stale one. A shim that is also a MonoBehaviour would be worse still, because it could end up as a second component with its own instance. A straight rename of each reference keeps exactly one way in, matches what the neighbouring scripts are doing, and keeps the member accesses untouched. Only the type name in front of .instance changes.

The main risk is an accidental change in behaviour while touching this many lines, so I want each call to stay byte-for-byte the same apart from the type name. Several points need to stay the same. The language check still casts to int and compares with 0. The polling block still clears both success flags and activeUpdate together. That matters because the block accepts either flag, and clearing them together keeps another button polling the same flags from building the list a second time. DestroyLeaderboard still has to run on the application object and not on this button, so the delayed main-button switch survives the UI being torn down. CloseUI keeps its order: avatar resets first, then RemoveLeaderboardUI.

Beyond the scripts shown, I still need to look at everything else that names the old class: other systems, editor scripts, and any string-based lookups or reflection. The renamed class also needs its file name to match for Unity to keep the component bound on the scene object or prefab that holds the singleton. I haven't confirmed that part yet. Comments that mention the old name should follow as well, so searches stay accurate.

For testing, the first check is simply that the project compiles with no remaining reference to VELDAVELApplication. Behaviourally, I want to confirm four things. Opening the leaderboard hides the avatar, and closing it restores camera depth, default outfit, position and normal zoom, then removes the UI. The masters button is deactivated when the language index is 0 and visible otherwise. Requesting a masters ranking populates the list once and clears both flags. A normal leaderboard request passes the stored refresh timestamp for its type.